On the ship screen, the Captain, Team and Radio parts open their windows as soon as they are tapped, while the fuel tank is first selected and then used from the selection title. Every ship part should work the same way: a tap selects the part and shows its title, and tapping the title uses it. The tests should check this select-then-use flow and no longer rely on the instant click.

Right now each ButtonShip carries a per-part useSelection setting, and the host scene sets it to true only for Part_FuelTank. Captain, Team and Radio have it off, so a click on them probably fires eventOnUse straight away. That is why these tests open WindowCaptainInfo, WindowTeam and WindowCommunication with a single "click Part_…". I'll remove the setting from ButtonShip and from the Part builder in the host scene, so every part goes through SelectorController and is used only from SelectionTitle. Keeping the flag and turning it on for every part would leave a second path that nothing uses. With the flag gone, the click commands in the tests no longer open anything, so the ship parts, scene flow, saving and settings tests need a shared helper on GameTest that taps the part and then clicks SelectionTitle.

The tricky case is a part used twice in one test. The captain test does this, and so does Part_Team before the dream click. After the first use the part is probably still selected, and tapping it again might clear the selection or act in some other way. So the helper should ask SelectorController.AlreadySelect first and tap only when the part is not selected yet. I also need to check startup order: ShipScreenInit loads data that other controllers read, so it should be created before them in the host scene. The tests should show that each window opens only after the title is used, including on the second use.